The comment above the drift check in GameClass explains how the realtime anchor is rebased, but its worked example is hard to match against ServerTimeNow. I want the example restated in terms of the full server-time values, with the line wrapping tidied.

When ServerTimeNow differs from the server's 't' by more than 45 seconds, the code sets _unityRealTimeAtStartup to Time.realtimeSinceStartup minus (t.Value minus _serverTimeAtGameStart). The comment's example gives a start of 1000000, realtime 500 and anchor 12, which yields 1000488. It then describes the new anchor as "500 minus 600". That figure is correct, but it mixes a realtime value with an offset from the start time, so the reader has to work out where the 600 comes from. Writing it as 1000500 minus 1000600 compares like with like: start plus realtime against 't'. It still comes to -100, and ServerTimeNow becomes 1000600.

This is a comment-only edit. The assignment and the 45-second threshold stay as they are. I am keeping the note that the whole seconds are subtracted first, because a float holding a unix time is only exact to 128 seconds. That note explains why the code subtracts in the order it does. I am moving the note onto its own wrapped lines. There is no behaviour to test.